After a wrong PIN, the mobile registration screen opens again in the not-validated state, but the entered-number label is blank. The number input field can also stay unresponsive to touch. The label should show the number the PIN was sent to, and the number field should accept input again.

Right now the method that switches the form into the not-validated state copies textFieldInputNumber.Text into labEnteredNumber and then clears the field. A comment there warns that this ordering matters. That only works while the typed text is still in the field. When the screen is pushed again, for example after a failed PIN, the field is already empty and the label ends up blank. The stored number in MobileAeroCore.Core.Mobile.MobileNumber is the real source of truth, so I'll read the label text from there. The ordering warning then no longer applies. I also need to check that MobileNumber is set before this path runs.

The other thing is the text field. It gets unhidden in the reset path, but its UserInteractionEnabled is probably turned off elsewhere and never turned back on. I'll set it to true in that same place. The tests should push the screen again after a wrong PIN and assert that the label equals the number. They should also assert that the number field is interactive in the not-validated layout.